The VIP account log totals break when nothing matches. The filtered total and the monthly VIP amount (GeWorkerMonthVipAmount) get NULL back from SQL Server when no rows fall in the filter or date range. They should report zero instead, so reports and callers do not fail on empty periods.

Both queries run SUM(amount) over WorkerVIPAccountLog. The existing comment already says that SUM over no rows gives NULL in SQL Server. GeWorkerMonthVipAmount passes that result straight to ExecuteScalar<decimal>. Converting a DB null to a non-nullable decimal probably throws, or at best gives an undefined value, so a month with no VIP activity cannot be reported. The filtered total builds its SQL the same way, starting from "WHERE 1=1" and appending conditions, so it has the same gap whenever the filters exclude everything.

I could switch the callers to decimal? and coalesce in C#. But the callers expect a plain number, and "no rows means zero" is what they mean anyway. Wrapping the aggregate in ISNULL(...,0) inside the SQL keeps the return types and the parameter handling (@0, @1) unchanged. It also touches only the select expression, so the appended WHERE clauses still work. A test should run both methods against an empty range or filter and assert 0. It should also check that a non-empty range still returns the correct sum.